The "Blueprint erstellen" dialog is positioned with the Studio's shared dock and bar size constants (library height, bottom dock heights, overview dock width, top bar height, right dock minimum width, tutorial padding). Those constants have nothing to do with this dialog. When a dock or bar is resized, the dialog's panel, title, labels, hint and buttons drift, overlap or lose their size. The dialog should use its own fixed layout and look the same however the rest of the Studio's docks are tuned.

The dialog build code gives the panel a fixed anchor and pivot at the centre. Most of its children are placed with StudioUIFactory.SetTopLeft using literal offsets and sizes: 22/16 for the title, 300/96 with 436×138 for the info text, 300/248 with 356×30 for the name input, and x=586 at y=506 for the save button. Some values, though, are borrowed from unrelated layout constants. The panel width is BlueprintLibraryHeight. The title width and height are BottomDockMaxHeight and TutorialContentPad. The name label's y is BottomDockDefaultHeight and the folder label's y is OverviewDockWidth. The hint height is TopBarHeight. The capture button width is RightDockMinWidth and the confirm button width is BottomDockMinHeight.

The names alone show the problem. A library height is being used as a dialog width. A dock width is a label's vertical offset. A bar height is a text block's height. These values probably matched what the dialog needed at some point, but their meaning belongs to the docks. Anyone who tunes a dock or the top bar for its own reasons silently moves or resizes parts of this dialog. The dialog sits on a fixed 560-high panel where the children are packed tightly, with the hint at y=446 and the buttons at y=506. Any drift quickly causes overlap or clipping.

My fix is to replace every borrowed constant with the literal the dialog actually needs: a 760 panel width, a 420×28 title, 260 and 330 for the name and folder label offsets, a 54 hint height, a 220 capture button and a 150 confirm button. These fit the geometry that is already literal. The hint's 714 width plus its 22 left margin gives a 24 right margin on a 760 panel. The confirm button at 586 with width 150 ends at 736, which also leaves 24. The info text at 300 plus 436 ends at 736 too. So 760 is the width the rest of the layout already assumes.

I considered two alternatives. One is to introduce dialog-specific named constants. The other is to compute positions relative to the panel size. Every other offset in this method is a plain literal, so a handful of new constants for only these eight values would be inconsistent. A relative layout would be a larger rewrite than this problem warrants. Literals keep the method uniform and fully decouple it from the dock constants.

A few things deserve a check after the change. The name label at y=260 with height 18 lies inside the input's 248–278 band, so I should look at how that reads on screen. The folder text's own placement is not touched here, and it needs to sit sensibly below the folder label at 330. I also want to confirm the 220-wide capture button does not reach the cancel button, whose position I should verify. Beyond this file, I still need to check whether any other dialog or panel borrows dock constants the same way. Nothing here depends on that, though.

A test should build the dialog and assert the panel's sizeDelta is 760×560. It should also assert each child's rect matches the intended offsets and sizes. The most useful version changes a dock constant, or runs with different dock settings, and checks that the dialog's rects stay identical. It should also assert that the title, labels, hint and both buttons stay within the panel bounds and do not overlap each other.